The identification screen and the data dictionary disagree with what the patient record actually holds. Field 2 is still called "Patient control number", even though the patient form keeps the Medicare number there. The dictionary also treats IRF5B as a single letter and IRF7 as a postal code, and the nine-digit identifier rule sits on IRF3. IRF2, IRF3, IRF5B and IRF7 should be presented, validated and exported as the Medicare, Medicaid, patient ID and Social Security numbers. Staff need to see the right label beside each number, and validation errors need to name the right field.

The data entry tests seed the test patient with IRF2 = 'MC0001', IRF5B = 'P' and IRF7 = '01000'. The comment above WithAssessment explains those values: IRF5B is one letter and IRF7 is a postal code, "as the dictionary's record holds them". The identification screen test only reads back IRF4 and the IRF8 radio choice, so nothing checks what the other identifier fields are called or what they contain. The required-value test types a partial then a full nine-digit value into IRF3, which suggests the nine-digit rule currently belongs to IRF3. The validation test expects field 2 to be reported as "Patient control number".

The patient form stores four identifiers in these columns: Medicare in IRF2, Medicaid in IRF3, the facility's patient ID in IRF5B, and the Social Security number in IRF7. The dictionary probably describes them differently, and every consumer reads from the dictionary: the screen labels, the validation messages that name the field, and the export. The fix belongs in the dictionary's field definitions, with labels, widths and formats, so the screen and the validator follow without separate code. Relabelling controls on the form alone would leave the validator and export wrong.

The fixtures have to look like real data, or a test could pass because of the old assumption. I'll seed the patient with 'MC100', 'MD2001', 'PID100' and '111223333'. A nine-character SSN with no letters checks that IRF7 is no longer sized as a five-character postal code. A multi-character patient ID does the same for IRF5B as a single letter. IRF3 needs a seeded value too, since the insert copies it from PATIENTS and it was empty before. I'll rewrite the comment so it states what the four columns hold instead of the old single-letter and postal-code description.

On the identification screen, the test should read each field's label and its text together. I'll find the Label whose Tag equals the column name and pair its text with the field's value, then expect "Medicare number MC100", "Medicaid number MD2001", "Patient ID number PID100" and "Social security number 111223333". This pins down both that the labels are right and that each value lands in the matching control at its full length. I'm assuming every one of these fields has a label tagged with its column name. If one doesn't, First will throw, which is a clear failure anyway.

The required-and-format test moves from IRF3 to IRF7, because the nine-digit rule now belongs to the SSN. The expectations stay as they are: "123" leaves focus on the field and is stored as typed, and "123456789" is stored. IRF3 as a Medicaid number probably no longer has a fixed nine-digit format, so that test would be misleading if it stayed on IRF3.

Other suites depend on this too. ValidationTests' DataFieldRules should expect "(2.Medicare number)" in all three field 2 messages. The required, left-justified and alphanumeric checks themselves stay unchanged. In ImportExportTests, the Ready assessment should carry IRF3 = 'MD2001'. That way an exported record has a Medicaid value, in case the corrected dictionary makes IRF3 required or changes its width. I still need to look at whether the export layout's column widths for IRF5B and IRF7 follow the dictionary or are fixed elsewhere.